Several graph behaviours that users rely on have no test holding them in place. Pressing an arrow key while drawing a polygon should not end the drawing. A polygon's coordinate comparison should ignore its interpolated side points. Vertical and quadrant dividers should draw inside an offset plot rather than at the origin. Hinged guides should interpolate and draw, even when a guide only clips a screen corner. Copying graph info should take labels of a different count. Clicking a hinged gate without moving it should change nothing. I want regression tests for each of these.

Every item here is something that is easy to break without noticing. Each one sits in a code path the existing interaction and drawing tests never reach. The test class already has what I need: bitmap-and-Graphics fixtures, the `Left` mouse-event helper, a `Listener` that records notifications, `GraphFactory.CreateInstance`, and `ZalriVel_GraphHingedOperate.ConstructFunctionData` with the 200×160 screen and 1000×800 data range used by the earlier hinged test. So I only add tests and change no production code. If any of them fail, that failure is the finding.

For the polygon keyboard case, I drive a `GraphInteract` set to `GraphType.Polygon` through three clicks. Then I send a Right arrow key down and up, and assert that `Type` is still Polygon. Asserting the type alone is too weak, so I go on to add a fourth vertex and close the shape with a Clicks=2 double-click at the same point. There must then be exactly one graph in `GraphList`, of type Polygon, and (60, 60) must be inside it. That proves the arrow key neither reset nor committed a half-drawn shape.

For `CoordinateIsEqual` the edge case is interpolation. I clone a four-point polygon before calling `CalcInterpolationPoint` on the original, and assert `PointCountInterpolation > 0` so the test cannot pass vacuously. Then I compare in both directions, because an asymmetric comparison is a likely bug. To prove the comparison still looks at the real vertices, I move one vertex of the clone and expect inequality.

For the dividers, I use a plot rectangle starting at x = 100 so that a drawing anchored at the origin misses the probed pixels. A vertical divider at x = 150 must colour (150, 60). A quadrant at (150, 50) must colour a pixel below the centre and one to its right. Each graph gets its own `Clear` so pixels do not carry over between the two checks.

The hinged tests need the most care. For the corner case I pick handles so that, per the test comment, the second guide runs along y = 0.5x + 158.5 and touches the screen only at (1, 159). After construction, `points[16]` appears to hold a run descriptor, with X as a start index and Y as a count; that layout is my reading and still needs a look. I assert the run has at least two entries and that its last point is (1, 159) to three decimals. A degenerate single-point intersection is exactly where clipping code tends to drop a guide. A second hinged test, with all handles inside the screen, checks that construction produces more than 19 points. It also checks that drawing colours pixels along both guides and leaves an off-guide pixel white, which catches a draw routine that ignores interpolated data.

Two smaller cases finish the set. `ShallowCopy` onto a fresh `GraphInfo` from a source built with `ConstructText(4)` must end with a text count of 4 and keep the fourth label's name. A fresh target probably has a different count, which is where a copy that keeps its own array would fail. Finally, I add a selected five-handle hinged gate to an interactor and click its centre without moving. The interactor type must stay `GraphType.Null`, the first point must stay (100, 80), and the listener must never receive `GraphModified`, because a no-op click should not mark the document dirty.